The designer code that adds control-visibility rules and copies tree objects (nodes, views, workspaces, profiles) to the clipboard does not build against the current model and expand-manager APIs. As a result, new rules may not get unique names, and the copy commands cannot place their XML on the clipboard. Both should work again: rules get the first free NameN, and copies reach the designer's clipboard.

The naming loop passes `rule.Name`, a string, to `viewDef.ControlVisibilityRules.Contains`. That collection holds rule objects, so the call probably does not compile. Even if it did, it would compare by object and never match, so the loop would never advance past Name1. The collection offers `FindByName`, which returns the matching rule or null. Testing that result against null gives the intended "keep trying Name1, Name2, … until the view has no rule by that name" behaviour without writing my own scan. When Name1 and Name2 already exist, the loop should settle on Name3. When there are no rules at all, it should keep the initial name.

The four copy handlers assign to a bare `ExpandManager.Clipboard`. That does not resolve here. The expand manager is probably reached through the `ms` object these handlers can use, so each assignment should go through `ms.ExpandManager.Clipboard`. The `GetObjectXml` calls and the try/catch around them stay as they are.

This belongs with other build fixes elsewhere: the workspace view-entry type name, the cast to `IAlfaXmlSerializable` when writing changed objects, and unused usings. It is worth checking that `ms` is in scope in every copy handler. A test should pin down the first free name when Name1 and Name2 are taken. It should also check that copying a view, workspace or profile leaves its XML in `ms.ExpandManager.Clipboard`.